After the university door opens and the mission reads "Enter the university", a survivor who was bitten can turn into a zombie and get shot. That should not derail the objective. The mission text should stay the same, both exit tiles should stay in place, and the others should still be able to walk on to Ch7Map2.

A survivor whose `AwarenessComponentLookup.IsInfected` is set changes into a zombie once `TimeUntilChangeIntoZombie` runs out, and from then on `IsEnemy()` is true. Shooting it then probably runs through a map event handler that was written for survivors or for zombies, but not for an entity that has been both. That handler likely rewrites the mission text or changes `MapEventManager.ExitTiles` after the "Enter the university" stage has begun. I still need to read those handlers to find which one fires. My fix is to make that stage ignore this death, rather than special-casing the turned survivor in the infection code, because turning is general behaviour that other maps depend on.

I'll extend the existing walk through the chapter instead of writing a separate test. After the door opens, the test infects `survivors[2]` with a one-unit timer and waits up to 10 for it to become an enemy. It then shoots it and asserts that the mission is still "Enter the university" and that `ExitTiles.Count` is still 2. Finally it moves to (14, 2) and (14, 1) and checks that Ch7Map2 is reached.